The start-screen road code that picks and shows the player's role still relies on a bare 100 to move between a role's item ID and its slot index. It strips that offset when reading the saved role or switching roles, and adds it back when loading a model through the model helper. Nothing ties this 100 to the item-ID definitions that other game code uses, so a change to the ID ranges would silently break role selection here. The role offset should come from the shared item-ID definitions. A misspelled parameter and a vaguely named timer variable should also be tidied, with no change in behaviour.

There are three places here where a role's item ID is treated as 100 plus a slot index. `InitDefaultRole` reads `RoleManager.instance.cur_RoleId` and, if it is 100 or more, subtracts 100 before using it as `curPlayerId`. That value indexes `startViewPoints`, `playerShadows` and the other per-path arrays. `SwitchRole` applies the same check and subtraction to its argument before the delegate captures it. When `GameHelper.isGame` is true and a model helper is found, the role-loading code asks `tempGameModelHelper.loadModle` for `playerId + 100`. Every one of these is a bare literal. The item-ID ranges are really defined by `ItemIDCustom`, and this code already passes `ItemIDCustom.主角` to `getGameModelHelperByItemIDStart`.

The fix is to write each of these offsets in terms of the enum member for the first role, cast to int, so the subtraction and the addition read from the same source as the rest of the item system. The same cleanup is happening elsewhere for pets, mounts and drivers, which also use literals like 50 and 8001. Before relying on `ItemIDCustom.Role1`, I have to confirm it is exactly 100. `PreviewSkillScene` subtracts `ItemIDCustom.model` for the same purpose, so the two members should agree. `ItemIDCustom.主角` is the start ID given to the model helper, so it probably belongs to the same range and needs the same check. If any of these values differ, role indexing goes off by a constant and the arrays are indexed wrongly.

The alternative would be a private constant in this class, which would be quicker. But that only moves the magic number somewhere else, and it would stay separate from the enum the model helper already keys on. I would rather have one place that defines where role IDs start.

The comparison stays `>=`, so an ID equal to the offset maps to slot 0. IDs below the offset still pass through as raw indices, which matters because `cur_RoleId` may hold either form. The comment in `InitDefaultRole` still mentions 100, and the one near the loading code says id + 100. I will update the loading comment to refer to the named offset. The fallback branch, `Players/Model/Player_` plus `playerId + 1`, does not use the offset and stays as it is.

While I am in this file I am also renaming the `InitAllRoles` parameter from `defauleRoleId` to `defaultRoleId`, and the camera coroutine's `temp` to `elapsed`. The loop logic does not change: add `Time.deltaTime`, clamp to `startCameraTime`, yield, then lerp between `startViewPoints` and `viewPoints` in the direction set by `reverse`. A zero `startCameraTime` still skips the loop. The parameter rename only breaks callers that pass it as a named argument, so I will search for any such calls.

A test should check that a stored role ID of 102 gives `curPlayerId` 2 in both `InitDefaultRole` and `SwitchRole`. It should check that an ID already below the offset, such as 2, is left alone. It should also check that slot 2 causes `loadModle` to receive 102 on the helper path. If `Role1` turns out not to be 100, those numbers are exactly what would break. A quick check that the camera ends on the target pose after `startCameraTime` would confirm the rename left the timing alone.